Quests that track lifetime totals, such as total dough earned and total dumplings sold, break for long-time players. Once a total passes int.MaxValue, the quest's progress value wraps around to a negative or small number. A quest that should be complete then looks unfinished, and its alarm and completion state are wrong. Progress should follow the real total at any size, so players who reach these goals see them as reached.

In the quest refresh, `totaldough` and `total_mandoo_sellcount` are held as long, but `quest.quest_stats` is an int. So each assignment casts them with `(int)`, for quests 0, 1, 9, 10 and 15, and a comment already admits the value wraps past int.MaxValue. After that, the alarm and complete logic compares a wrapped number against the goal. A player far past the target can see the quest as not yet reached.

The fix is to widen `quest_stats` to long and drop the casts, so the totals go in unchanged. Clamping at int.MaxValue before the cast would also stop the wrap, but it keeps a lossy value for no gain. It also leaves the next person to find the same trap. The other sources, such as sellcounts, upgrade levels, `Move_count`, `VIP_count` and `ADdough_count`, will widen to long implicitly, so those lines stay as they are. `quest_stats_max` and `quest_stats_completed` stay int. Goals fit in int, and comparing a long against an int promotes the int, so the reached check stays correct.

Other readers of `quest_stats` still need a look. Anything that assigns it to an int or passes it where an int is expected will now fail to compile or need a cast. Those spots should be fixed to handle long rather than cast back down. The field is serialized, so inspector values should carry over, but that is worth confirming. A test should set `totaldough` above int.MaxValue and check that quests 0, 9 and 15 report the full value. It should also check that a goal-met, unclaimed quest raises its alarm.